The logic-gates sample tests carry their own copies of the plumbing that other sample test classes repeat: reflection into the form's private fields and methods, showing the form so its Load handler runs, and a timer loop that answers the message boxes and dialogs an action opens. Each copy drifts a little: different intervals, an unused form argument, a timer that is never disposed. I want these tests to use the same shared helpers as the other parts, keeping only what is specific to the logic-gates form. The tests should check exactly what they check today.

Today the logic-gates test class defines its own `Private` binding flags and a `Call` that looks up a method on `MainForm` by name and rethrows the inner exception of a `TargetInvocationException`. It also has a `Field<T>` reader and a `Start` that creates the form and shows it. Its `Dialogs` helper takes the form (and never uses it), an action and a `DialogResult`. It snapshots `Application.OpenForms`, then starts a 50 ms timer that gives every new visible form the answer and closes it, collecting those forms, and it stops the timer in a `finally`. `TextOf` reaches into the message box's private `msgbox_text` field itself. One test writes `labelCounter` directly through `typeof(MainForm).GetField(...).SetValue`.

The class-diagram and copy-paste tests contain near-identical versions of the same code, and the copy-paste one polls every 100 ms instead. A shared static `Support` class now exists in the `Tests` namespace. It has `Field`, `SetField`, `Call`, `Raise`, `Shown`, mouse helpers, a `Dialogs(action, answer)` that hands each new dialog to a callback (closing it if none is given), and, probably, a `MessageOf` for the message box text. I'll pull it in with `using static Tests.Support` and delete the local reflection members and the `System.Reflection` import.

I'm not dropping the local helpers entirely. The logic-gates tests need each dialog closed with a specific `DialogResult`, for example `Yes` for the "Are You Sure" prompt on New. So I'll keep a thin local `Answering(action, answer = OK)` that passes `Dialogs` a callback setting `DialogResult` and then closing. A bare close would leave the result unset, and the New handler's branch would differ. `Start` becomes `Shown(new MainForm())`. `Generate` and the New test call `Raise(form, "mitGenerateTruthTable_Click")` and `Raise(form, "mitNew_Click")`, which supply the form and `EventArgs.Empty` exactly as the old calls did. `TextOf` keeps its shape but gets the message from the shared helper instead of naming the private field here. `labelCounter` goes through `SetField`.

There are a few differences to keep in mind. The shared `Call` searches public and non-public instance methods and picks the single one with that name and parameter count. If a handler were ever overloaded with the same arity, `Single` would throw, so that still needs a look for any other method names these tests invoke. The shared `Dialogs` stops the timer by disposing it in a `using` block rather than in a `finally`. Disposal also happens on an exception, so an action that throws still can't leave a timer running into the next test. Its filter is the same as before: new, unseen and visible forms. It still returns the forms in the order they were closed, so `Assert.Single(dialogs)` keeps its meaning.

The other parts change the same way: class-diagram drops its `Call`, `Field` and mouse-click code and uses the shared `Click`, and copy-paste wraps `Dialogs` with its own accept-button answer. The remaining parts that have copies should probably move over too, but I'll check each one's variant before folding it in.

No new behaviour is wanted, so the existing tests are the specification. The truth-table cases must produce the same outputs. A second terminator must still leave one node and show the "There is already a terminator in the circuit" box. The twelfth input must keep its whole number after the counter is set to 12. Answering Yes to New must still show one "Are You Sure" dialog and empty the diagram. If any of them now hangs on an unanswered dialog or finds a different count, the shared helper does not match the old one.